The check that rejects two user-entered adaptation points as duplicates writes its 0.05 K temperature tolerance as a bare literal, once for air inlet and once for chilled water. The tolerance should be defined in one named place, so the duplicate rule stays consistent and is easy to find and adjust.

The duplicate check compares each point in punkte with every earlier point. It returns the R744_ANP_PUNKT_DOPPELT message naming j + 1 and i + 1 as soon as both LufteintrittC and KaltwasserC differ by less than 0.05. The same literal appears twice, and the comment above it repeats it. This matches the wider cleanup going on: the map-building code in the heat pump cycle is also replacing hard-coded 25 bounds with named limits. I will introduce a named class-level constant, TEMPERATUR_UNTERSCHIED_K, with the value 0.05, and use it in both comparisons. I keep the strict less-than, so behaviour is unchanged.

I could use two separate tolerances, one per temperature. Nothing asks for that, and the comment describes a single rule, so one constant is enough. A test should pin the boundary. Points 0.04 K apart on both temperatures are reported as duplicates with the right indices. Points apart by exactly 0.05 on either temperature, or by more, are accepted, which keeps the strict comparison in place.